The distributed object manager does none of its core work. Binding an object under a marker stores nothing, so looking it up by marker (locally or on a peer) always returns null. Asking for an object's reference returns null, and turning a reference back into an object also returns null. Moving a proxied object into this process does nothing. As a result, no remote object can be published, found or passed across the network. Binding, unbinding, marker lookup, reference round-tripping and local moves should all work, both for this process and for peers.

Each of these public and internal entry points is a stub. bindObject and unbindObject have empty bodies. getObjectForMarker and getObjectForReference declare a null result and return it. getReferenceForObject returns null. moveObjectLocal is empty. The class already holds a remoteProcessProxyMap and knows its context, so the pieces needed to tell local from remote exist. Nothing stores what gets bound or referenced, and nothing routes a request to a peer's process proxy.

I am adding two maps. boundObjectMap holds objects by marker. referencedObjectMap holds objects we hand out references for, keyed by the reference's objectId wrapped in a java.lang.Integer, because HashMap wants object keys. bindObject puts into the first map and unbindObject removes from it. getReferenceForObject returns a Proxy's own ObjectReference unchanged, since a proxy already stands for an object elsewhere and must not get a fresh local identity. For any other object it builds a new ObjectReference from the context and records the object under that id. getObjectForReference then compares the reference's peerEndPoint to context.getLocalPeerEndPoint(). If they match, it looks in referencedObjectMap. Otherwise it passes the request, with acceptProxy, to the peer's ProcessProxy.

getObjectForMarker follows the same split. A null peerEndPoint counts as local, as does one equal to the local endpoint, and both read boundObjectMap. Any other endpoint goes to the process proxy. I am putting the proxy lookup in one private helper, getProcessProxy, which reads remoteProcessProxyMap under its own lock using peerEndPoint.peerProcessEndPoint. That matches the map's name: there is one proxy per remote process, not per peer. An unknown process gives null, so both lookups return null in that case instead of throwing. I still need to confirm that ProcessProxy has getObjectForMarker and getObjectForReference with these signatures, and that the map really is keyed by the process endpoint.

For moveObjectLocal, the codebase already has isLocalObject, and it probably also has narrowObject. A non-local object is a proxy, and narrowing it fetches the real object so later calls reach it here. Calling narrowObject only when isLocalObject is false keeps local objects untouched. This reuses that path rather than copying state by hand. I want to check that narrowObject behaves this way for every proxy type.

Each map access takes a lock on that map, because calls can come from transport threads as well as callers. One small issue: getObjectForReference does not guard against a null peerEndPoint the way getObjectForMarker does, so the reference class should be checked for whether that field can ever be null.

Tests should cover these cases. Binding then looking up with a null endpoint and with the local endpoint both return the bound object, and the lookup returns null after unbind. getReferenceForObject on a local object followed by getObjectForReference returns the same instance. A Proxy passed to getReferenceForObject yields its existing reference. Lookups against a peer whose process has no proxy return null rather than failing.